Two problems show up on long drives. Road parts that come back into use can keep their old "full" row and lane state, so they are filled as if already occupied. And when the road chosen for a passenger-saver pickup turns out to be the last part of a bridge theme, the pickup never appears and obstacles stop for the rest of the run. Recycled parts should start empty, and a missed saver road should deliver the pickup on the next eligible road so obstacles resume.

When ThemeGenerator activates a part, it sets RoadNumber and Theme on CurrentPart and then calls partToActivate.SetActive(true). A recycled part has its RoadBehaviour disabled, so activating the GameObject does not run the component's OnEnable. The grids (IsRowsFull, IsLanesFull) that OnEnable would reset stay as they were from the last use, and the part is filled against stale state. The simplest fix is to set CurrentPart.enabled = true before SetActive, so OnEnable clears the grids before the fill. I prefer that to resetting the arrays here by hand, which would duplicate what RoadBehaviour already owns. A test should let a part go inactive, mark every row and lane full, wait until it is reused, and check that some row is free again.

The saver logic sets SelectedPassengerSaverRoad = GeneratedRoadNumber + 1 and then spawns only when the counter is exactly equal. A bridge theme's last part skips that branch, so the target road passes by. After that, the equality never holds again. Because GenerateObstructions is not called from this branch while a pickup is pending, obstacles stay off for good. Changing the test to >= makes the first road past the target that reaches the branch spawn the pickup, and obstacles then resume afterwards. A test should steer the target onto a bridge's end and check that the pickup appears on the following road and that the obstacle count grows after it.